Many of the main form's collections, lock objects and helper services are declared bare and only get their instances somewhere in the constructor. Nothing at the declaration says the field is always populated. Any code that runs before those assignments, or a field someone forgets to assign, would meet Nothing. I want each of these fields to have its instance from the moment the form object exists, visible where it is declared. The behaviour of the form must stay the same: same types, same empty starting state, and the same device database location.

Today the fields of Main are declared without instances. Examples are the retry, auto-answer and acknowledgment dictionaries, the IGate transmit tables with their `_txIGateLock`, the ADS-B list and area stores, `_treeParents` and `_treeNodeCache`, the weather and NMEA motion stores, and the import and track-edit lists. Many are ReadOnly, and the comments promise that "the references are fixed once the constructor runs". So the constructor probably holds a long block of `New` assignments. Nothing at the declaration ties a field to its instance. A reader has to cross-check that block to know a field is ever filled.

The risk is order. Any code that runs during the constructor before a given assignment sees Nothing, including handlers that InitializeComponent may trigger. So does anything that is added later and forgotten in that block. `_treeParents` and `_treeNodeCache` are a sharper case. The LastHeardFilterController takes both dictionaries in its constructor and keeps its own references. If either field were assigned after the controller is built, or reassigned later, the controller and the form would hold different dictionaries. Its hidden-node bookkeeping would then quietly drift from the tree.

I will give each of these fields an initializer at its declaration. In VB, field initializers run right after the base constructor and before the body of Sub New, in declaration order. So every instance exists before any of my constructor code or InitializeComponent runs. ReadOnly fields may be assigned by an initializer, so the existing comments remain accurate. One alternative is to keep the constructor block and just check it for gaps. That still leaves the ordering hazard and the distance between declaration and instance. Lazy properties are another option, but they would add indirection and thread questions around `_txIGateLock` and `_nmeaMotionLock` for no gain. Plain initializers are the simplest way to make the invariant local.

The edge case to watch is `_aprsDeviceIdentifier`. Its initializer calls Path.Combine with `_applicationPath`, `DeviceDatabaseFolder` and `DeviceDatabaseFileName`. The two names are constants, so their declaration position does not matter. `_applicationPath` is a field, though, and still needs a look. It must be declared earlier in the file and receive its value from its own initializer. Otherwise it is still Nothing when this initializer runs, and Path.Combine will throw before the form is even built. If it is set only in the constructor, this field has to stay there instead. Every other initializer is a parameterless New with no dependencies, so its order is irrelevant.

The matching constructor assignments need to go. If one stays, it creates a second object and throws away the first. That is harmless for an empty dictionary. It would be wrong for `_treeParents` or `_treeNodeCache` if the controller had already captured the first instance, and it would be confusing for the lock objects. I also need to check that nothing else reassigns the non-ReadOnly fields, such as `_pendingRetries`, `_lastAckSent` and `_removeImportMenuItems`, in a way that depended on them starting out as Nothing. I also need to check whether a non-ReadOnly field is compared against Nothing as a "not initialized yet" signal. A check like that would now always see a value.

A test should construct the form and assert that every one of these fields is non-Nothing and empty. It should assert that the dictionaries the Last Heard controller uses are the same instances as `_treeParents` and `_treeNodeCache`. It should also confirm that the device identifier resolves its database under the application path, using the configured folder and file name. Beyond that, a smoke run of startup, receiving a packet, and opening the station menu should behave exactly as before.